Two bugs in the protocol handling. Handling the login/server response can crash with a null reference when the login UI is not open. Separately, the hero's HUD anchor height ignores the scale percentage because integer division truncates it. Both should work.

In the login response handler, `uiLogin.ReOpenSeverList()` is called unconditionally. When that response arrives while the login UI isn't present, `uiLogin` is null and the call throws. The throw stops the rest of the handler, including the account-setting logic that follows for the new-player guide check. Guarding the single call with a null check is the narrowest fix. Refreshing the server list only matters when the UI exists, so skipping it otherwise is correct.

In the hero appearance setup, `heightModify *= tempScale / 100` probably does integer division, since `tempScale` looks like an int percentage. Any value below 100 becomes 0, and other values lose their fraction. That collapses or distorts the `hudAnchor` height. Dividing by `100f` forces float math, so 50 gives 0.5. A test should check that the anchor's local position scales proportionally for values such as 50 and 150, not just exactly 100.